In the curl-based segment download routine, the retry loop's counter is called `len`, although it counts attempts rather than a length. The timeout value is spelled `TmeOut`. Both names mislead anyone reading the retry, timeout and forced-merge logic, and the comments that mention the counter inherit the confusion. Please rename them so they say what they hold. Behaviour must stay exactly the same: the same number of attempts, the same timeout, the same log messages and the same threshold for forced merging. Nearby files are getting the same kind of naming cleanup.

Today the download method sets `int len = 0` and loops while `len <= 100`. A pass raises it in several places. One is when `process.WaitForExit(TmeOut)` returns false. Another is when the size check after the fallback `DownForNet` call still fails and a new random file name is chosen. The last is in the catch block, after an exception. The same counter also gates forced merging through `len >= 3 && PubliConfig.ForcedEnabled`, and it feeds the "第N次" log text as `len + 1`. `TmeOut` is `PubliConfig.DLength * 30 * 1000` milliseconds. It is logged in seconds and passed both to `WaitForExit` and to `DownForNet`.

The trouble is only in the naming. `len` reads like a byte count, which is a real risk in a method that also compares `file.Length` against `Range[1] - Range[0]`. Someone skimming it could easily mistake the counter for a size. `TmeOut` is just a misspelling. Neither one changes behaviour, but both make the retry limits harder to follow.

I'll rename `len` to `tries` and `TmeOut` to `TimeOut`. I'm keeping the existing PascalCase style of the local here rather than switching to camelCase. The rename has to reach every use. For `tries` that means the loop condition, the timeout branch's log and increment, the forced-merge guard, the size-failure log and increment, and the exception log and increment. For `TimeOut` it means the seconds log, the `WaitForExit` call and the `DownForNet` argument. The comment above the loop says one pass can add to the counter twice, so its wording should name `tries` too. I'm not going to restructure the loop or merge the duplicate increments while I'm here. That would change how attempts are counted, and this task is meant to leave behaviour alone.

The edge cases are about keeping the arithmetic identical. The bound stays `<= 100` and the forced-merge threshold stays `>= 3`. The log strings keep the same Chinese text and still show the counter plus one. `TimeOut / 1000` still prints seconds. `TimeOut` differs from the type `TimeoutException` and presumably doesn't collide with any member in scope, but I'll confirm that when it compiles. Other files get matching tidy-ups in the same pass. In the cookie code `Msg` becomes `Pair`, and the redundant `.ToString()` after `Trim()` goes. In the language loader `fold` becomes `folder`. In the user-info parser `vipType` becomes `vip`. None of these change behaviour. I still need to check whether anything outside this method refers to `len` or `TmeOut`, which is unlikely since both are locals.

A test would drive the method with a stub process that never exits and check for 101 counted attempts before the final "失败" log. A second test would check that forced merge is only tried once the counter reaches 3 with `ForcedEnabled` on. A third would check that the logged timeout equals `DLength * 30` seconds. These tests hold regardless of the rename, which is exactly the point.